When a track finishes loading on the map stage, it is flagged ready and waiting chains are retried immediately, even if the track is still building its high-resolution elements in the background. Chains should only be retried once the track is actually ready.

Right now, after the model loads and the low-res elements exist, the load callback calls RefineHighRes when the track isn't ready yet. It ignores the result, sets IsReady to true unconditionally, invalidates the plate, and calls RetryWaitingChains straight away. The comment I'm adding records the contract I'm relying on: RefineHighRes returns false when it hands the element build to the background, and the track then marks itself ready once the build is done. Forcing IsReady here breaks that contract, because chains waiting on the track get retried against a half-built track.

My fix is to set IsReady only when RefineHighRes reports it finished synchronously, and to register the retry through a.Track.WhenReady. I'm relying on WhenReady running the callback right away when the track is already ready, both when it was ready before the load and when the refine finished synchronously. That still needs checking, along with whether the callback can run off the UI thread, since RetryWaitingChains touches the plate. Tests should confirm two things: no retry happens before a background build completes, and exactly one retry happens afterward.